The documenter model builders for types, synonyms, packages and similar objects pass presentation kinds as bare numeric casts such as (PresentationType)1 or (PresentationType)6. Nobody reading the code can tell what each property will render as without looking up the enum, and a wrong number would go unnoticed in review. I want these calls to state the presentation kind by its enum name everywhere, so the intent of each property is clear. The generated documentation must stay exactly the same: every property keeps the presentation it has today, in both the empty template and the filled entry.

TypeModelBuilder builds two models for an Oracle type. The empty template adds every property with a null value, and the filled entry adds the same properties with real values from the type model: Status, OwnerName, DataType, Length, Precision, Scale, DataTypeOwner, TypeName, TypeModification, ArraySize for collection types only, Created and LastModified. Both also add the Permissions, SqlScript, DependsOn and UsedBy members. Each IncludableProperty receives its presentation as a cast integer. Scalar properties use 1, Permissions uses 3, SqlScript uses 8, and DependsOn and UsedBy use 6.

Nothing is broken at runtime. The problem is that the numbers say nothing. A reader has to know that 1 means a plain string and 6 means a collection. Because the template and the filled entry must stay aligned property by property, a mistyped digit in one of them would be easy to miss. The same pattern repeats in SynonymModelBuilder, PackageModelBuilder, the parameter builder and the database collection builder, so the fix belongs across all of them, not just this file.

I will replace each cast with the matching named member of PresentationType: String for 1, List for 3, Collection for 6 and SqlScript for 8. First I need to check the enum definition and confirm those names really carry those underlying values. If any name maps to a different number, the rewrite would silently change how that section renders. I am not changing the values, only how they are spelled. I am also not adding a helper or wrapper such as a StringProperty factory. That would hide the parallel between the template and filled calls, which is exactly what makes alignment easy to check by eye. A plain enum name keeps every call on one line and readable.

The conditional ArraySize entry must use the same member in both builders, and it stays guarded by objectType == DbObjectType.CollectionType in both places. The Precision and Scale captions still switch to day and second for INTERVAL DAY TO SECOND. ImageId, the permission lookup and the existing comments keep their current form. This pass is about naming, so I will not touch the null handling around DataType. Some comments elsewhere still quote raw presentation numbers, such as the note in PackageModelBuilder about 3 versus 2. Those probably deserve a look so they match the names now used in code.

In the other builders the work is the same mechanical substitution. In PackageModelBuilder the template members PackageBodyProperties, RoutinesList and Permissions use List. In the collection builder, the database objects and the "Databases" member use Collection. I should search the project for any remaining (PresentationType) casts so none are left behind. Any value with no named member would need a decision rather than a blind rename.

A test should pin down that, for each builder, the template and filled models list the same property names in the same order with the same presentation kinds. For types that means checking a collection type and a non-collection type, since ArraySize appears only for the former. It should also assert the concrete kinds: String for the scalar properties, List for Permissions, SqlScript for SqlScript and Collection for DependsOn and UsedBy. Those expectations then lock in the current numeric values through their names, so a later mistaken edit fails loudly.